Robot list errors are hidden today. A robot file that cannot be read comes back as an empty list, which looks the same as having no robots. A save that fails is silently ignored. Users lose their robot setup without any warning. A failed read should surface as an error, and a failed save should be reported to the user.

The reader's catch (Exception) hands back a new empty ObservableCollection<BaseRobotModel>. A damaged or unreadable file therefore becomes "no robots". The next save then probably writes that empty list over the real file, since SetXmlData replaces any existing file. In SetXmlData the bare catch { } around the XmlSerializer and StreamWriter means the user is never told that nothing was saved. On the read side I rethrow, so the caller sees the real exception and not a fake empty result. Whether every caller is ready for that still needs a look.

For the write I show the error rather than throw it. The robot windows' handlers and the modules' save at exit do not catch it, so a throw there would likely crash the app or break shutdown. The message box lives in a separate NoInlining method, so the window library is loaded only when a save actually fails. The filename-match guard stays as it is. A test should pin down that reading a malformed file throws, and that a failing write does not throw but goes through the error display with the exception's message.